Player tests leak state into each other. Scenes without a stamina bar, pause menu, health or crouch script still see static flags left by an earlier test. Child objects built with an offset also land at the wrong place. Each test should start from a clean, predictable scene.

Scene.Start calls Engine.Reset and loads the scenes, but static fields survive that reset. These include staminaBar.canRun, staminaCount.canRun, Pause.isPaused, playerHealth.playerIsDead and crouch.isCrouching. controllerMovement is about to gate running on both canRun flags, so one stamina test that drains a flag would stop a later rig from running. A leftover isCrouching or isPaused would likewise skew movement and mouse-look tests. I'll reset these flags to their neutral values in Start, before the scenes are added. Resetting them in each owner's Awake would not work, because the point is scenes where the owner is absent. PlayerManager.isInteracting is not among them; the tests set it explicitly, but that probably still needs a look.

The Go helper sets transform.position after parenting with SetParent(parent, false). Rig passes offsets like (0, -0.9, 0) for GroundCheck and (0, 0.7, 0) for HeadBob that are meant to be relative to the player. Today they become world coordinates. Using localPosition fixes this, and for unparented objects it means the same thing. A test should check that a rig at (x, 0.9, z) has its ground check at the player's feet and that running works in a fresh scene.